The chart handlers for exam analysis fail when the data behind them is incomplete. One case is an exam that has not been calculated yet, where the result table exists but has no rows. Another is a class that has no figures in one of the selected exams. In both cases the request errors instead of returning a chart. What should happen: an uncalculated exam gives empty series, and a class missing from an exam gets null at that point while the other classes keep their own values. Users pick arbitrary exams and classes, so the charts must not break on gaps.

Two of the chart actions build comma-joined strings in t1…t4 by looping over the rows of table.Tables[0]. Afterwards they trim the trailing comma with Remove(Length - 1, 1), and they do this whenever table.Tables.Count > 0. When the exam has not been calculated, the table exists but has no rows. The builders are then probably empty, so Remove is called with a start of -1 and throws. The guard needs to also require table.Tables[0].Rows.Count > 0. That should give empty series, which I expect the sikpi test to check as "[]|[]|[]|[]".

The tracking charts loop over the exam tables for each chosen class id and read dt.Select("clid='…'")[0][kpi] twice. If a class has no row in that exam's table, Select returns an empty array and indexing [0] fails. I'll run the Select once into a local array. If the array is empty or the value is DBNull, I emit "null", which keeps that class's series aligned across exams. Skipping the entry instead would shift every later point, so emitting null is the right choice. The trailing-comma trim after that loop still only checks table.Tables.Count. Because one entry is written per exam table, innertmp should not be empty unless there are no tables at all, which that check already rules out, so I'll leave it.

The Excel export had the same kind of fault: it paired rows by index instead of by clid. It needs the clid lookup too so the export agrees with the chart. Tests should delete one class's basickpi row for one exam, then check that ClassTrackingAnalysisChart.kpi returns null in that slot while the other class's values stay intact. They should also check that the export leaves that cell blank, and that an uncalculated exam yields empty arrays.